Right now there is no way to create an OAuthHttpClient with an access token. The nested token handler has a field for the token, but nothing ever sets it. Callers need to build the client from an access token so that outgoing requests carry that token without extra wiring on their side.

OAuthHttpClient derives from HttpClient and contains a private nested OAuthTokenHandler, a MessageProcessingHandler with a `_accessToken` field and an overridden ProcessRequest. Neither class has a constructor that accepts a token, and the handler is never wired into the client. Outside code therefore cannot supply a token, and the handler stays unused.

My plan is to give the handler a constructor that takes the token and an inner HttpMessageHandler, passes the inner handler to the base, and stores the token. The client then gets a constructor that takes the access token and passes a new OAuthTokenHandler wrapping a plain HttpClientHandler to HttpClient's base constructor. Because the handler stays private, callers only ever deal with the token string. That is simpler than adding a public handler they would have to compose themselves.

A null or empty token is not checked, so I should confirm what ProcessRequest does with it. Callers that construct the client probably need updating as well. A test should send a request through the client and verify that the token reaches the outgoing request as ProcessRequest sets it.